Swipes are reported in the wrong direction: dragging a finger to the right fires a LEFT swipe, and vertical swipes are flipped the same way. Every swipe should report the direction the finger actually moved, because the game's controls depend on it.

When the touch ends, the gesture layer converts the point to GL and then to node space, so y points up. It then computes dX and dY as start minus end. Because of that, a rightward drag gives a negative dX and is classified as LEFT, and an upward drag gives a negative dY and comes out as DOWN. The comment already in the code admits this. The fix I want is to subtract the other way, end minus start, so the sign matches the movement. I don't want to swap the direction names in the classification, because that would leave the deltas meaning the opposite of what they say.

The distance check and the speed calculation below this probably use absolute values or percentages of WinSize. I still need to confirm that flipping the sign changes nothing there, since the reported distance should stay positive. Tests should pin each of the four directions with its distance, for example a left drag of 400 reporting LEFT 400. They should also pin the 30 percent threshold: on an 800-wide screen, 241 points counts as a swipe and 239 does not.